Two remote-control problems on the main menu. When a sub-panel such as the achievement or daily-mission list is open, pressing ok on one of its rows should act only on that row: nothing should happen on an unfinished mission, and a finished one should pay once. Today the panels' grids read keys before they are made current. Separately, the story level chooser counts the hero try levels as story levels, so it gets the wrong number of pages. It also has no page for the spot it opens on once every level is cleared.

The story chooser builds its LevelUpDown sections from every level with id above 0. Try levels use ids of 10000 plus the hero id, so they inflate the count and add pages of story cells that should not exist. I need to count only ids between 0 and 10000. The old rounding, (levels + 19) / 20, gives exactly enough sections for the cells. But once everything is cleared, the list opens on the level after the last. When the count is an exact multiple of 20, that level falls in a section that does not exist. Using levels / 20 + 1 gives the same result as rounding up in every other case, adds one empty section in that case, and leaves one section rather than none when the count is zero. The existing fill with empty cells covers the new section.

Every panel grid is built through the Panel helper, which sets main to the menu. Nothing there turns the grid off, so each panel's ControlUITV probably reads the remote while the menu's own grid does as well. One ok press can then reach a panel that is not current. I'd rather not add a guard inside ControlUITV. The simpler fix is to enable a grid in Panel only when the panel is the menu's own game object, and rely on ChangeTVControl to switch the others on when they become current. I still need to confirm that ChangeTVControl really enables the target grid and disables the previous one.

Tests should drive the remote, not call takeReward directly. One should press ok on the Open Achievement button, then on a row. Another should press ok on an open mission, which must pay nothing, then twice on a done one, which must pay once and finish it. A page-count test with try levels present would help too.